When a node in the print preview is printed, the check for whether the code is a test project looks at CodeExtractor.ActiveProject. That may still point to whatever project was handled last. Printing a node should use the project that node belongs to, so its layout and indent settings come out right.

In this branch of ProjectItemPrinter, the render source is set up and GetOutputWindow is called. Then CodeExtractor.IsTestProject(CodeExtractor.ActiveProject) decides the indent size. Nothing in this path sets ActiveProject to the node being printed, so the decision rests on stale state from an earlier print or selection, or on Nothing. The other branches set ActiveProject first, and this one should match them.

The node's tag value is either an EnvDTE.ProjectItem or an EnvDTE.CodeElement. For a code element I take its ProjectItem. Either way I use ContainingProject and assign it before the IsTestProject check. I expect those two types are the only tags that reach here, but the tag setup probably deserves a look. A CodeElement whose ProjectItem is Nothing would fail at that point.

A test should print a node from a test project right after printing one from a normal project. The indent size should follow the node's own project, not the previous one.